The self-update path has no test coverage. Add a test proving that a folder-based feed offers a newer package, that the package is fetched when its SHA-256 hash matches the manifest, that a package changed after the check is refused, and that an unreachable HTTP feed reports failure instead of throwing.

UpdateService exposes CheckAsync, which reads a feed location and returns a result with a Status, and FetchAsync, which downloads or copies the package named in that result. The test file already has a TempTree base with FileOf and Root, which lets me build a throwaway feed folder. A package named "QuanoNix-99.zip" at version "99.0" should rank above any real build, so CheckAsync ought to return UpdateStatus.Available. I compute the package's SHA-256 hash in the test and write it in lowercase into update.json, so that if hash comparison were case-sensitive the test would catch it.

The test needs to show four things. First, the check reports an update. Second, FetchAsync returns a path to a file that exists. Third, once the package bytes are rewritten and fetched again with the same check result, FetchAsync throws InvalidOperationException. That shows the hash is checked on every fetch, not cached from the earlier check. Fourth, pointing CheckAsync at a closed localhost port gives UpdateStatus.Failed rather than an exception. A folder feed keeps the success path free of any network. Only the failure case touches a socket, and it fails fast.